The skill-game input controller is hard to read and review. It is full of redundant qualifiers, copies a field into a throwaway local only to branch on it, uses vague local names such as flag and rangeFloat, and computes the kick direction by casting a bare 0 or 1 to the direction enum. The intent of the code is buried under this noise. I want the controller, and the super-shoot scripts beside it, tidied so each line says plainly what it does. Gameplay behaviour must not change in any way: same touch and mouse handling, same timing, same kick directions.

Today SkillInputController works, but it reads badly. In Start, when the game mode is versus_local, it copies this.screenSide into a local of the same name and compares that. Every Invoke and CancelInvoke call carries a base. prefix. Debug.LogError is written as UnityEngine.Debug.LogError. In ExecuteShoot the kick direction comes from a double-negated ternary that yields 0 or 1 and is then cast to Type_SkillGame_Direction, and the comment above it talks about "value 1". nextShot calls its timing range rangeFloat, and the AI shot routine calls its failure roll flag. None of this is wrong, but a reader has to work out what each piece means.

The plan is a behaviour-preserving cleanup. Invoke and CancelInvoke drop the base. prefix, and Debug loses the UnityEngine. namespace. The screenSide local goes away and the field is compared directly. Nothing runs between the two comparisons that could change the field, so reading it twice gives the same result. The locals get names that say what they hold: timing for the range, fails for the roll. The sibling super-shoot components (SS_SonicShoot, SS_PinPoint, SS_MirageShoot, SS_FireShoot) get the same treatment so the codebase stays consistent. That means base.enabled, base.transform and base.audio become plain member access, UnityEngine.Object.Instantiate and Destroy lose their qualifiers, and locals named gameObject and component are renamed to what they hold.

The one edit that needs care is the kick direction. I want ExecuteShoot to say RIGHT when touch.position.x minus initial_position.x is greater than zero, and LEFT otherwise. That only matches the current cast if LEFT has the underlying value 0 and RIGHT has 1. I need to open the Type_SkillGame_Direction declaration and confirm those values before I make the switch. If the enum is ordered differently, the named form would quietly flip kicks, which is exactly the kind of regression this cleanup must not cause. The boundary case stays as it is: zero movement still goes LEFT, because the test is strictly greater than zero.

I am deliberately keeping UnityEngine.Random fully qualified. The file already relies on System (it calls Array.Find), so a bare Random could be ambiguous with System.Random. For the same reason, I should check that the file has no using System.Diagnostics. If it does, a bare Debug would resolve ambiguously, and that qualifier would have to stay. Dropping base. from Invoke and CancelInvoke is safe only if no class in the hierarchy hides those names. The MonoBehaviour methods are what get called today, and they should still be what resolves. The same check applies to enabled, transform and audio in the SS_ classes, which derive from SS_Basic_Movement, and to SetAccumulatedTime in SS_SonicShoot.

Comments need one small touch. The ExecuteShoot comment should describe the direction as right or left rather than as a numeric value, so it keeps matching the code. The other explanatory comments about timing, the range check and failure rates stay in place. Beyond the files in this family, nothing else should need updating, because no public signatures change.

Since this is meant to change nothing at runtime, tests should pin down the current behaviour. Swipe-direction mapping is the main case: positive x delta gives RIGHT, and zero or negative gives LEFT. Worth also checking that nextShot still draws timeToShot within the min and max of the configured timing entry and clears hasShot. A failing roll must still skip PerformShoot. In versus_local, the left and right screen halves should still be chosen the same way. A quick play session touching each super shoot would confirm that the reparenting, effects and destruction still happen as before.